The file-import handlers in this class are hard to read because their locals have misleading or meaningless names. The result of every open-file dialog is called "extensions", though it holds the selected files, and the two skybox-with-depth handlers keep their chosen texture and depth map in variables named "v" and "v2". Anyone maintaining the character, skybox, video and project import code has to stop and work out what each variable means. Please give these locals names that say what they hold. Nothing the user sees should change: the same dialogs, the same cancel handling, and the same imports.

Each import handler in this class calls StandaloneFileBrowser.OpenFilePanel and stores the result in a local called `extensions`. The value is clearly the selected files, not file extensions. The code checks `Count`, checks `HasData` on the first entry, and passes `.Name` on as a path to ImportCharacter, ImportSkybox, ImportSkyboxTexture, LoadProject, or a string array for ImportFiles. The real extension lists are the filter arguments (CharacterFileFilters, ImageFilters, VideoExtensionFilters, ProjectFileFilters), so the name `extensions` suggests the wrong thing. In ImportSkyboxWithDepth and ImportProcessedSkyboxWithDepth, `v` and `v2` hold the colour texture path and the depth map path, which you can only tell by reading the dialog titles.

The fix is renaming only. `extensions` becomes `paths` in ImportCharacter, both depth skybox handlers, ImportSkyboxTexture, the video import, and OpenProject. `v` and `v2` become `texturePath` and `depthMapPath`. I'm not adding a helper to combine the repeated "open dialog, bail if empty or no data, take the first Name" pattern, even though the code invites one. That would change structure, and the task is only about readability of the existing names. A helper can come later.

I need to check for name collisions. ImportFiles already has a parameter called `paths` of type IReadOnlyList<string>. The video handler that builds the `files` array and calls ImportFiles is a separate method, so a local `paths` there does not shadow or clash with that parameter. The local array is still `files`, and it is passed positionally, so the compiler has nothing to resolve ambiguously. Each dialog handler is its own scope, so reusing `paths` across methods is fine. In the two-dialog methods, `paths` is reassigned for the second dialog exactly as `extensions` was before, so the flow stays the same.

Behaviour must not change. Both depth methods keep initialising `texturePath` and `depthMapPath` to empty strings and still return early if either dialog is cancelled. The comment about cancelling the second dialog dropping the first choice still holds word for word. ImportCharacter still uses ProjectData.Brilemexs.Count as the index and BrilemexModelType.Imported. The video handler still sets ActiveTake to Takes before the dialog opens and still allows multiple selection. OpenProject still calls FlatUi.LeftSide.Tabs.Refresh after LoadProject. The comments that mention "empty selection" and "cancelled" read correctly with the new names, so I leave them alone.

These are all locals, so nothing outside the methods can refer to them and no other file needs updating. I will search the file for any remaining `extensions`, `v` or `v2` in these methods so nothing is half-renamed and the build does not break.

There is no logic to test beyond compiling. If there are existing tests or manual checks for the import flows, they should give the same results. A useful manual check is cancelling the second dialog in each depth-map import and confirming nothing is imported. Another is selecting several videos and confirming all of them reach ImportFiles with -1, -1, false.